In the tests, reading one packet from a raw UDP socket takes several lines each time: build a Msg, read it from the received bytes, convert it to a packet. The relay and ping tests each repeat this by hand. The tests should read a packet in one short call, so that what each test checks is clear.

Today the relay test loops until a TimePacket arrives. Each turn it creates a fresh Msg, calls Read on a BinaryReader over a MemoryStream of raw.Receive's bytes, and checks ToPacket. The ping test does the same once, then asserts the first packet is a PingPacket. The sender endpoint is never used in either place. I'll put a static helper in the shared test utility class that receives one datagram from a UdpClient and returns its packet. The relay loop then becomes an empty-bodied while that runs until the helper returns a TimePacket. The assert becomes a single IsType on the helper's result.

I return the packet, not the Msg, because both callers only look at the packet type. The loop keeps its old behaviour: packets of other types are skipped, and it blocks on Receive just as before. Nothing else in these tests should need changing. The helper has no test of its own, so the existing relay and ping tests passing is the check.